Two test classes each carry their own private way of running the game until a condition holds while real time passes, which is needed because a team's log asks the server once a real second. The tutorial tests' version only sleeps and settles, never steps engine frames itself, and gives up silently. The exploration tests' version steps frames against a real-time limit and reports whether it succeeded. I want one shared wait that both suites use, with the frame-stepping behaviour and an explicit time limit, so the waits behave the same everywhere.

The exploration tests have a private `Real( done, seconds )`. It starts a `Stopwatch`, and while `done()` is false it returns false once the elapsed seconds exceed the limit. Otherwise it calls `Engine.Run( 1 )` and sleeps 2 ms. Once the condition holds it calls `Launcher.Settle()` and returns true. `Tap`, `Home` and several asserts in the exploration flows rely on it. The tutorial tests have their own `SettleUntil( done )`. It loops at most 100 times while `done()` is false, sleeping 100 ms and then calling `Launcher.Settle()`, and it returns nothing.

So the two suites wait in different ways. `SettleUntil` polls in coarse 100 ms steps. Whether `Launcher.Settle` alone advances frames the way `Engine.Run( 1 )` does still needs a look. Because it returns void, a timeout goes unnoticed until some later assert fails, if one exists. `Real` is tighter and gives an answer, but the tutorial class cannot reach it because it is private to the exploration class.

The natural home for one version is the shared static `Jobs` class. Both suites already call it for `Do`, `MoveClock`, `Me` and `Locked`. I'll move `Real`'s body there unchanged as a public `RunUntil( Func<bool> done, double seconds )`. I'm keeping `Real`'s semantics rather than `SettleUntil`'s because they step the engine each iteration, keep the sleep short so the server's once-a-second poll is reached quickly, and return a bool the caller can assert on. Inside `Jobs` I'll fully qualify `System.Diagnostics.Stopwatch` and `System.Threading.Thread`, so that file doesn't pick up extra usings for a single method. In the exploration file, the `System.Diagnostics` and `System.Threading` usings then have nothing left to serve and go away. `System` stays because `Array.Find` and `Func` still need it.

Every `Real(` call in the exploration tests becomes `Jobs.RunUntil(` with the same limits of 5, 10 and 15 seconds. In the tutorial tests, `SettleUntil` is deleted and each call becomes `Jobs.RunUntil( …, 10 )`. Ten seconds matches the old budget of 100 sleeps of 100 ms, so no wait gets shorter than before. The affected waits are the story screen after the title, the "We set out from the base." label, the two `NaviExp` navigator waits, the map result's `NextButton`, the HP arrow icon, and the scene change to `Scene_Log` after `resume`.

One edge case is worth being clear about. On timeout, `RunUntil` returns false without calling `Launcher.Settle()`. The tutorial calls ignore the return value, as they did with the void helper. Most of them, but not all, are followed directly by an assert on the thing they waited for. The "set out" label, the result screen contents and the `Scene_Log` check all have one. After the first `NaviExp` wait, the following assert checks the navigator's text rather than the lookup itself. A timeout there would therefore surface as a different message, but it would still fail. I'm leaving those call sites as plain statements rather than wrapping each in `Assert.True`, which keeps this change to swapping the helper.

No new test is needed, since the existing suites exercise every call site. What they should keep pinning down is that each waited-for condition, whether a label, a scene or a found object, actually appears within its limit, and that the tutorial flow still reaches the same screens now that it steps frames instead of only settling. They should also keep failing loudly when a wait in the exploration tests runs out, because those calls stay wrapped in `Assert.True`.